Every GetTraceValue import in the spectrum wrapper points its array-size hint at the wrong parameter. PowerVsFreq, NoiseMarker, Mask PowerVsFreq, PowerVsTime, FreqVsTime, PhaseVsTime, ZeroSpan and CapturePowerVsTime all take an extra resultType argument, yet their arrays say their length sits where the trace array now is, not at the trailing point count. Reading averaged or max-hold traces through these calls should marshal cleanly, sizing both arrays from the count argument just as the plain GetTrace calls do. The same mistake appears in the sibling wrappers and should be fixed there too.

Each trace-reading call here comes in two forms. The plain GetTrace form takes handle, first array, second array and then an Int32 count, so the count is at zero-based position 3. The arrays in that form declare SizeParamIndex = 3, which is correct. The GetTraceValue form adds a Common.ResultType after the handle. That pushes the arrays to positions 2 and 3 and the count to position 4. The arrays still declare SizeParamIndex = 3, so in every GetTraceValue import the hint names the second Double[] instead of the count.

This looks like the GetTrace declaration was copied and resultType was inserted without bumping the index. The result is an invalid marshaling directive: a size parameter has to be an integer, and position 3 is an array. At best the hint is ignored for these in/out buffers. More likely the marshaler refuses the signature when the method is first called, which breaks every caller that asks for a specific result type. Either way, the declaration does not describe the native function it imports.

The fix is to change both arrays in each GetTraceValue import to SizeParamIndex = 4, so they refer to points (or length in the Mask and CapturePowerVsTime variants). I considered two other routes the code suggests. One is reordering the managed parameters to match the old index, but the native export's argument order is fixed, so that is not possible. The other is dropping SizeParamIndex from these arrays and relying on the managed array's own length. That would be inconsistent with the GetTrace siblings, and it would lose the link between the buffers and the count that the native side fills to. Correcting the index is the smallest change and keeps both forms parallel. The plain GetTrace imports, the length getters and the ACP declaration, whose comment explains its own index of 2, stay as they are.

On edge cases: the Mask and CapturePowerVsTime variants name their count length rather than points, but it is still the fifth parameter, so 4 applies. PhaseVsTime and FreqVsTime pass time plus a second array (named freq in both), and the position arithmetic is the same. The index only says where the count lives. It does not check that the caller's arrays are at least that long, so callers should still size buffers from the matching GetTraceLength result. I'm not changing that.

The same pattern exists outside this file. The generic wrapper's PowerVsFreq, SpectrumMaskPowerVsFreq and EvmVsSymbol GetTraceValue imports need the same correction, as do several WManOfdma and Cdma2000R imports. The WManOfdma SpectralMask_PreDefined_Get has the same shape, with a bandwidth argument in the second slot. I'll fix them together so the wrappers agree. I still need to sweep the rest of the Fenmenia.PXI.Measure interop classes for any remaining signature with a leading enum argument and an index of 3.

A test should pin this down structurally rather than through hardware. Using reflection over every DllImport in the measure namespace, read each parameter's MarshalAs attribute. Wherever SizeParamIndex is set, assert that it names an existing parameter whose type is an integer. A narrower check can assert that for every GetTraceValue method, the index equals the position of the final Int32 parameter. This would have caught this whole family of mistakes and will guard any new result-type overloads.